Order lines imported with a LEO price get the wrong totals. The LEO price becomes a percentage discount (Ob_Rabat), but the line's net and gross values are still computed at the full shop price. This happens in both net and gross pricing modes, so order totals come out too high. A zero net price also breaks the discount calculation. In addition, the product lookup by a custom symbol column runs outside the import's open transaction. Discounted lines should carry their discounted totals, zero-price lines should import cleanly, and the lookup should take part in the same transaction.

Right now, when leoRabat is positive and Ustawienia.CzyBrutto is false, the code sets Ob_Rabat to (Ob_CenaNetto − leoRabat) / Ob_CenaNetto × 100, rounded to four decimals. It then sets tempNetto to the net price times quantity and derives tempBrutto from it. The discount is stored but never applied, so the line is valued at full price. The gross branch behaves the same way: it computes Ob_Rabat from Ob_CenaBrutto, then sets tempBrutto to the gross price times quantity and backs tempNetto out of it, again without the discount.

In the net branch, I keep the product of price and quantity rounded to two places and then take the discount off that total, rounding again to two places. In the gross branch, I apply the discount to the unit gross price, round that to two places, and multiply by quantity. That gives a per-unit discounted gross price, and tempNetto still follows from it through the VAT rate. I could have moved the discount into the stored unit price itself. I prefer not to, because Ob_Rabat is meant to stay a separate percentage next to the shop price, and the comment above the calculation describes it that way.

The zero net price case needs a guard, since the current formula divides by Ob_CenaNetto. When it is zero I leave Ob_Rabat as it already is rather than dividing. The later discount step then uses that existing value on a zero total, which stays zero. The gross branch divides by Ob_CenaBrutto in the same way, and I should still check whether that needs a guard too.

The symbol lookup opens a new dcDataContext on _conn but never gives it _trans. That likely means the query fails or cannot see rows written earlier in the import. Assigning db.Transaction = _trans fixes this. I also want a note on the removeItems check saying that UsunPozycje has already deleted the old positions, so a matching line is still written. Tests should cover a net price of 100.00 with a LEO price of 80.00 and several units, checking that the net total is discounted and rounded. They should also cover the same case in gross mode, a zero net price with a LEO price, and a custom-column lookup that runs inside the import transaction.